Several model classes carry comments saying that column sizes are duplicated and must be changed in two or three places at once. The Save code already takes those sizes from the *_SIZE constants, so the advice misleads maintainers. The comments should describe the code as it stands.

In the customer model, Save passes CUST_NAME_SIZE straight to SqlHelper.AddWithValue for @Cust_Name. The doc comment above CUST_ADDR1_SIZE still says "If a column width changes, change both places," and the comment beside the call says the length matches the *_SIZE constants. When a call uses the constant itself, there is no second place to edit. The same applies to Inv_Num in EC_850Detail: the update and insert branches both pass INV_NUM_SIZE. So the comments asking for all three to change together describe duplication that is not there. I prefer trimming the comments to adding more cross-references, because their misleading content is the stale instruction.

Where a literal length is still passed, such as SqlDbType.Char with 1 for @ConfigType, I keep the note to stay in step with the table definition and drop only the mention of _SIZE constants. Other models probably carry the same wording, and I still need to check them. This is a comment-only edit, so runtime behaviour does not change. If a test is worth adding, it should confirm that each string parameter's Size equals its *_SIZE constant.